The COM-visible interface IKGnAccaj and the class behind it take two opaque parameters named valueA and valueB in Set_Appserver, and also store them that way. Callers, including COM clients reading the type library, cannot tell that these are the application server's host and port. Rename them so the meaning is clear wherever the method appears, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB and passes them to ServiceWrapper<IKGnAccajWCF>. InicializaServer later reuses the saved fields to rebuild the channel and log in again. The wrapper builds a net.tcp address from the first value, a colon, the second value and the contract name, so the two values are clearly a host and a port. Only the comment on the wrapper says this, not the names. I'm renaming the parameters to host and port in the interface, in the implementing method and in the ServiceWrapper constructor, and renaming the backing fields to g_host and g_port so the reconnect path reads the same way.

I'm keeping port as a string rather than switching it to an integer. That would change the COM signature and every caller's marshalling, and this is meant to be a rename only. Parameter names don't affect COM dispatch by position, but they do show up in the type library and in late-bound named-argument calls, so any script that passes valueA or valueB by name still needs checking. A test should confirm that Set_Appserver still reaches the same net.tcp endpoint and that InicializaServer reconnects with the saved host and port.